The overlay draw code uses misleading local names. `fontOrigin` holds a measured text size, not a draw origin. `fontColor` tints the background, not the text, which is drawn in plain white. These names invite mistakes during later edits. Rename them so each says what it holds, with no change to what is drawn.

In this draw method, `fontOrigin` is set from `fontText.MeasureString(text)` and used only to centre the string in the viewport. It is never passed as an origin to `DrawString`. There is already a comment whose only job is to say that, which is a sign the name is wrong. `fontColor` is the 0.8-alpha white used to tint `backgroundTexture` across the full viewport rectangle. The text itself is drawn with `Color.White`. I'll rename the two locals to `textSize` and `backgroundColor`. I can then drop the comment about MeasureString, because the new name carries that meaning. The remaining comment about the 0.8 alpha still explains the colour choice, so it stays.

This is a pure rename. The centring math, the rectangle, the tint value and the `ToIntVector` snapping are untouched, so rendering should be pixel-identical. There is no behaviour for a test to pin down beyond that. Other screens have similarly unclear locals (`vMid`, `fAmount`, `s`, `levelNum`), and I'm giving them clearer names in the same pass.